When a quiz pack fails to load, the screen does not keep the pack error. The error message disappears and the idle or "finished" screen takes its place, so the host cannot tell that the pack is broken. After a failed load, the error text should stay on screen. A normal finished game should still show its winners.

In the failed-load branch, the code writes PackErrorText into _header first and then calls context.Finish(ActivityStopReason.Error). Stopping the activity clears the header, so the error is wiped out right after it is set. There is a second problem in the screen-text builder. With no engine phase, it checks whether _runner.State is ActivityState.Results before it checks the header. A runner left in Results could therefore hide a header error with the finished/winners text.

I set the header after Finish, so the stop cannot clear it. I also move the header check ahead of the Results check. The existing comment already says a header with no phase only remains after a failed pack load, so giving it priority is correct. A normal game's stop still clears the header, so the winners text should still appear afterwards. A test should cover two cases. Loading a broken pack must leave the error text on screen. A regular game that reaches Results must still show FinishedText with the winners, with no stale header in front of it.